Tidy up the chicken dynamite behaviour. The jump logic keeps a temporary variable that is used only once, and the bomb-collision handler rebuilds both positions component by component into throwaway vectors before subtracting them. This makes the code harder to read and maintain. The game behaviour should stay exactly the same, with only clearer code.

When cntForJump reaches 10, the jump branch declares py, assigns Random.Range(1, 3) to it, and switches on it. py has no other use, so I can switch on the Random.Range call directly. The integer overload of Random.Range still excludes its upper bound, so the set of possible cases stays the same. In the "bomba" branch, the code copies this.transform.position and other.transform.position into new vectors field by field, subtracts them into vector5, and passes the normalized result times 50 to AddForce with false. Because Vector3 is a value type, the copies change nothing. Subtracting the two positions directly gives the same direction vector.

I am not looking for a different approach here. The goal is to remove redundancy while keeping every value that reaches AddForce and the switch unchanged. One edge case is worth noting: if the two positions coincide, normalized returns zero, and that was also true before. A test should check that the push direction and its 50-unit magnitude away from the bomb stay the same.